A save file whose ciphertext is slightly damaged, for example one changed character, is not reliably rejected on load. Corrupted or edited data can come back as garbled text instead of "no data". Loading should treat any damaged save line as empty, as it already does for truncated files and wrong keys, and the tests should prove this.

The round-trip test already checks three things. Half a file loads as empty. A ciphertext decrypted with "another key" gives an empty string. An empty file falls back to the backup. It does not check one altered character in an otherwise intact line. With plain AES-CBC that case is the weak spot: the length stays right and the padding can still be valid, so DecryptString can return corrupted plaintext instead of an empty string. Encrypt now adds an HMAC-SHA256 tag over the IV and ciphertext and checks it before decrypting. The test should pin that behaviour.

I take the trimmed line and change the character at its middle index: 'A' becomes 'B', and anything else becomes 'A'. The character always changes and the line stays valid Base64, because '=' padding only appears at the end. The line length does not change either, so the only thing that can fail is the integrity check. I expect an empty string with SaveKey. While I'm here, I replace the one-line count check with Assert.Single. It means the same thing and reads more clearly.